The runtime can serve HTTPS only from a PKCS#12 certificate with no password. Runtime Agent deployments keep a password-protected PFX, with the password in a file beside it, so HTTPS cannot start there. The runtime should accept that password file alongside the certificate.

Right now, when HttpsCertificatePath is set, startup calls X509CertificateLoader.LoadPkcs12FromFile with a null password and hands the result to Kestrel's HTTPS defaults. A protected PFX fails at that call. I'll add an option holding the path of a password file, not the password itself, so the secret stays off the command line and out of process listings. RuntimeOptions needs a new property, a new known argument name resolved through Path.GetFullPath, and an updated usage text. The option only makes sense together with --https-certificate.

When the option is set, I read the file and strip trailing carriage returns and line feeds, because editors and the agent probably end the file with a newline. I leave other whitespace alone, since it could be part of the password. With no file the password stays null, so current behaviour is unchanged. Tests should cover argument parsing and loading a protected PFX whose password file ends in a CRLF.